When RotateObject spins an object around the X axis, whether in local or world mode, the rotation stalls or jitters as it nears 90 degrees and never completes a full turn. X-axis spinning should run smoothly and continuously at the set Speed, as the other axes do.

Right now each enabled axis adds Speed*Time.deltaTime to localEulerAngles or eulerAngles. Setting Euler angles turns them into a rotation, and reading them back re-derives them from that rotation. X is the pitch axis, and near 90 degrees the re-derived X value folds back and Y/Z flip by 180, so the increment never pushes past that point and the object sticks there. The existing comment already warns that values read back may differ from those set. My fix is to turn the rotation itself with transform.Rotate about X, using Space.Self in the local branch and Space.World in the other, so no angles are read back at all.

I'm leaving Z and the later axes on the Euler path for now, so the order stays X, Z, Y, and I'll reword the comment to explain why X differs. One thing to note is that Rotate with Space.World turns about the global X axis, which isn't quite the same as adding to eulerAngles.x. A test should spin past 90 degrees on X in both modes and check that the rotation keeps advancing.